The repository code still imports and fully qualifies members of the separate Raltelio namespace (PeldevexDb.SafeSqlLiteral, DatabaseType). Those database helpers now belong under SynoTec. References should resolve there so the project builds without depending on Raltelio.

Right now this repository file has a using for Raltelio. It calls Raltelio.PeldevexDb.SafeSqlLiteral when it escapes entity.memo into the insert value list. It also compares dbType against Raltelio.DatabaseType.SQLServer to choose between OFFSET/FETCH paging and the "LIMIT offset, count" form. The helpers are being taken into the SynoTec namespace. Other files are moving the same way: they switch their using to SynoTec and qualify SynoTec.PeldevexDbCore. So these references need to point at SynoTec.

I keep the explicit qualification, now SynoTec.PeldevexDb and SynoTec.DatabaseType, rather than dropping the prefix. Spelling it out avoids clashes with similarly named types under SynoTec.Util, and the code stays in line with the existing style. Behaviour should not change: the escaping and both paging branches stay the same. Any other file that still names Raltelio probably needs the same edit. A test should check that the paging order string still comes out as OFFSET/FETCH for SQLServer and as LIMIT otherwise.